The export page reports its errors through a shared enum of export kinds (Dvd, Device, DeviceTechniport, Recode, SplitM2TS). That enum lives inside a static class with an unclear, misleading name, DVD_m2tso_optsProcess. It suggests a DVD processing step, yet its documentation says it only describes how the export page logs its errors. Anyone reading the finalize page's error handling is misled about what the type is for. The class should carry a name that matches its documented purpose. The enum values and the logging and message box behaviour must stay exactly as they are.

The finalize page in TORBENIX.Gui._5Finalize has one helper, ShowAndLogExport_Exception. It takes an export type and an exception. It writes a debug entry through Util.Debug that combines the selected export type with the passed type, then shows the exception message in a warning MessageBox titled "Export". Every export start handler catches exceptions and passes a value such as DVD_m2tso_optsProcess.ExportType.Dvd, Device, DeviceTechniport, Recode or SplitM2TS into that helper. Three of the handlers also reset a button's IsEnabled or Content first.

The root of the problem is the name of the enclosing static class in TORBENIX.Authoring. Its summary comment says it holds "the exports as the export page logs their errors", but the name DVD_m2tso_optsProcess does not express that. The name is unclear, and it points a reader toward some DVD or m2ts options process. In fact the class holds nothing except the ExportType enum. I am renaming the class to ExportErrorLog, which matches the comment, and updating every reference on this page.

I considered two alternatives. One is to pull ExportType out as a top-level enum in the namespace. That would be tidier, but every call site would then read ExportType.Dvd. It also risks clashing with other types named ExportType that the page might see, such as any type the selectedExportType field uses. I have not checked that field's type, so the clash needs a look. Keeping the nested form as ExportErrorLog.ExportType keeps the call sites unambiguous. It also keeps the change a pure rename with no structural shift. Adding a type alias or a second forwarding class is the other option, but it would leave the confusing name in place, and I see no reason to keep it.

Behaviour has to stay identical. The enum members and their order do not change, so their underlying values stay the same too. The debug output concatenates the type's name in parentheses, and that text will read exactly as before because only the enclosing class changes, not the member names. I need to update the parameter type of ShowAndLogExport_Exception and every catch block that calls it. That covers the DVD start paths, the device export, the Techniport export in two places, the recode export, and the four SplitM2TS paths. The helper's own body needs no edits.

Other code outside this page may also refer to DVD_m2tso_optsProcess, and all of it must be renamed in the same step or the build breaks. A project-wide search for the old name will find those references. I should also check for anything that looks the type up by name as a string, such as reflection or XAML references. A plain compile would not catch those, so they still need a look. If the class name appears in serialized settings or logs, a rename could matter there too, although the enum values are what is actually passed around.

The main check is that the solution compiles with no remaining references to the old name. A small test should then confirm that ExportErrorLog.ExportType still has exactly the members Dvd, Device, DeviceTechniport, Recode and SplitM2TS, in that order, with unchanged underlying values. A further test on the error path, if the helper can be reached without showing a real message box, should confirm that the debug text still contains the export type's name in parentheses as before.